The xUnit test methods in the AUTODYN data-model test project carry "J1_" to "J12_" prefixes (for example "J1_LoadRegistersCommandsMigrationsAndImportHandler_UnloadRemovesTheCommands"). The prefixes say nothing about what a test checks. They clutter test-runner output and push readers to treat the tests as ordered or tied to some outside list. The tests should be named only by the behaviour they check, in the add-in, import and persistence test classes.

Each [Fact] in AddinTests, ImportTests and PersistenceTests starts with a J-number and an underscore, then a sentence-like description. The descriptive part is enough on its own: "KnownTypesGiveContainers_UnknownThrows_SetupIsFoundAfterTheReKey" or "ResultsComeBackAfterSaveAndReopen" says exactly what is verified. xUnit does not run tests in name order by default, so the numbers give no real ordering. They only suggest one, and they make the runner's alphabetical listing sort oddly (J10 and J11 before J2). The numbering also has gaps across files. AddinTests jumps from J3 to J11, and J9 sits alone in ImportTests, so keeping the numbers consistent would be a burden with no payoff.

I am renaming rather than re-numbering or moving the numbers into a trait or comment. Nothing in the test bodies depends on the prefix. The renames are limited to the method identifiers, and the bodies stay as they are. The remaining underscores separate clauses of a compound assertion, as in "…AndImportHandler_UnloadRemovesTheCommands", so those stay.

Other places may still refer to the old names: run filters, playlists, CI settings or docs that match on "J1_" and similar. I need to search for those before finishing. No new test is needed, because behaviour is unchanged. The check is that every renamed method still shows up and passes under its new name, and that no test in the three classes is dropped or duplicated.